The level map format supports two directives that nothing seems to need. `name LABEL X Z` labels the piece already at a cell, which `put` largely covers. `add REF FIELD VALUE...` appends to a list or array field instead of replacing it. Both add parsing paths, documentation and a flag threaded through the field setter, which makes the loader harder to read and maintain. Drop both directives from the format and from its documentation, so that `set` is the only way to write fields and always replaces the whole value.

The directive switch in the loader handles `name` by looking up the piece at a cell through `refs("@X,Z")` and storing it in `labels`. It handles `set` and `add` in one case, calling `set(g, w[2], w, 3, w[0] == "add")`. Inside `set`, the `append` flag matters only for list and array fields. When it is true and the current value is not null, the existing elements are copied into the new list before the parsed values are added. So `add` is `set` with a pre-seeding step, and `name` is a shorthand for a cell lookup.

Neither feature seems to pull its weight. The loader would be simpler with one way to write a field and one way to make a label, `put`. The straightforward approach is to delete the `name` and `add` cases and the header comment lines describing them. It also means taking the `append` parameter out of `set`'s signature along with the copy loop it guarded. I could leave `append` in place and always pass false, but a parameter that is always false is dead weight. Removing it keeps `set` honest about what it does. Since `set` is a local function, its only callers are inside this method, and the one call site changes with it.

Afterwards, a map that still uses `name` or `add` no longer matches any case in the switch. I still need to check what the default branch does with an unknown word: error, warning, or silent skip. I also need to look through the existing level map text files for uses of either directive and rewrite them before this lands. A `name` line becomes a `put`, or a reference by cell where `refs` accepts `@X,Z`. An `add` line becomes a `set` that lists every value.

A test should pin down a few things. `set` on a list or array field replaces the whole contents with the given values, and the array path still converts the list back into an array. `set` on a scalar field still takes the single value. A map containing `name` or `add` behaves however the unknown-directive path is meant to behave.